The unsignalled-intersection enum carries a second set of names that the main window uses. Examples are TWSC, Side_Street_Stop and All_way. They alias the real values, so TWSC actually means an invalid-sign stop. That makes the HCM 2010 button check read wrong and mislead maintainers. The HCM checks should compare against the enum's own names, and behaviour should not change.

Today the HCM 2010 handler calls IsAllWayCheck and then turns the node away when UNS_IntType equals eUnsigType.TWSC or Side_Street_Stop. It opens the AWSC form when the type is All_way. In the enum these are only aliases: TWSC is uInvalidSign, Side_Street_Stop is uTooMany and All_way is uAllWay. So the code already rejects invalid-sign and too-many-leg stops, but it reads as if it rejected every two-way stop. I want to drop the alias block (uiSideStreetStop, uiTWSC, uiAWSC, uTWSCTwoWay, uTWSCAllWay, uAWSC and the rest) and spell out the real values: uInvalidSign, uTooMany and uAllWay.

Keeping the aliases and only renaming them would leave the same trap for the next reader. Because the aliases share their numbers with the real values, the comparisons give the same results and behaviour does not change. Every user of the aliases has to move at once, or the build breaks. That covers the HCM 6th and 7th handlers and the window check that uses u2WayNS/u2WayEW for TWSC. Other references to the removed names in the project still need a look. A test should confirm that uInvalidSign and uTooMany log the not-compliant error, and that uAllWay opens the AWSC form.